With several fingers on the screen, the flashlight in the shipwreck scene can lose the finger that grabbed it. Any pointer checked after the grabbing one overwrites the tracked touch, so dragging follows the wrong finger or stops. The grabbing finger should stay tracked.

At present the loop over pointersList assigns _indexOfActiveTouch = pointer.Id for every pointer, before it checks IsNearly(currentPosition) && ManipulateEnable. On a hit it sets focus and _drugAndDropDelta, but the loop keeps going. Any later pointer then replaces _indexOfActiveTouch with its own Id, even when it misses. Focus and the offset belong to one finger while the tracked index points to another. That mismatch is the bug. The fix is to break out of the loop right after the hit, so the hit pointer's Id is the last one written.

I considered assigning the index only on a hit. I'm not taking that route, because the comment says the last examined pointer is tracked even on a miss. Other code may rely on that, and it still needs a look. If two fingers are both near the flashlight, the first one in list order wins. A test should hold one touch on the flashlight and another elsewhere later in the list, then check that the tracked index and offset belong to the first touch.